Converting a 24-bit colour to the 16-bit format gives the wrong colour, because the red, green and blue values bleed into each other instead of each fitting its five-bit slot. Separately, image files with upper-case extensions such as "LOGO.PNG" are not recognised as images. Both should work correctly.

Color32ToColor16 today shifts the full 8-bit R left by 5, adds the full 8-bit G, shifts again and adds the full 8-bit B. Each channel has only five bits of room, so any value above 31 carries into its neighbour and the packed word is garbage for most real colours. The fix is to keep the top five bits of each channel (shift right by 3) before packing. Scaling with a division would also work, but the shift matches the bit layout directly. Orange (255, 128, 0) is a good test because it packs to 31, 16, 0. Reading it back through Color16ToUInt32 should give 255, 131, 0, or 0x0083FF in 0x00BBGGRR order, which shows that the low bits are lost as expected.

IsImage compares the result of Path.GetExtension against lower-case literals, so ".PNG" or ".Bmp" fall through. I could add upper-case cases to the switch, but lowercasing the extension once covers every mix of cases. A null file name probably needs a look, since calling ToLower on a null extension would throw. The test should assert that "LOGO.PNG" counts as an image.